The new sound-amplification gain window (reference channel against measurement channel: delay, gain, average gain and the noise on each channel) has no automated check. Nothing shows that it reports the right numbers from a real signal, or that it cleans up after itself. I want a test on a sound card with outputs looped back to inputs. It should play a known signal, delayed and attenuated on one channel, start the measurement and confirm the window reads back that delay and attenuation. Without it, a broken measurement only shows up in the field.

The gain form takes the first selected input card from GlobalConfig.instance.InputAudioCard. It opens channels 1 and 2 as reference and measurement and, on a timer, keeps looking for the delay until it finds one. Each tick it also updates gain, average gain and the two noise levels in labels (lbDelay, lbGain, lbAverageGain, lbRefNoise, lbMeasureNoise). Its Load handler closes the form when no card is selected. The only way to judge whether all of that is right is to feed it a signal whose answer I already know.

I build the stimulus myself instead of relying on any stored recording. The signal is 5 s of seeded uniform noise at 48 kHz and amplitude 0.3 on channel 1. Channel 2 carries the same noise times 0.25, which is about −12.04 dB, shifted by 480 samples, which is 10 ms. I write it to a temporary 16-bit stereo WAV and play it with NAudio's WaveOutEvent, so the card's inputs hear it back. For the input side I pick the first device from SoundOperate, mark it selected and set it as the only input card. I restore the original list in a finally block, together with closing the form, disposing the player and deleting the file, so other tests don't inherit my configuration.

Driving the form means showing it, checking that FormSoundGain.Instance is this form, and clicking btnStart through PerformClick. I then pump messages with Application.DoEvents every 20 ms. I treat a "." in lbDelay as the sign that the delay has been found, and wait 25 more loop iterations after it, about half a second, so the gain and average have real data. The loop is capped at 200 iterations, which fits inside the 5 s of playback. The label texts carry units and prefixes, so a small helper pulls the first signed decimal number out with a regex.

The checks are the delay within 9.9–10.1 ms, and both gain and average gain within −12.4 to −11.7 dB. The reference noise level must also exceed the measurement level by more than 11, since the measurement channel is a quarter of the reference. After closing, Instance must be null, so the form has to clear its static on close. The ring buffer now keeps its contents when BufferCount is set to the same length. Callers set it again before every read, and emptying it each time would probably starve the delay search.

One edge case: the test needs real loopback wiring and a default output that reaches that card. On a machine without it, the delay never appears and the range assertions fail.